When a pay period is accepted, every loan of every employee on the pay date's cycle has its balance reduced by the instalment, even for employees who were left out of Initialise and so had no loan deduction posted on that pay date. An employee who was not paid still has their loan balance dropped. Accept should reduce a loan's balance only when that loan's deduction actually appears on the pay date. Loans of employees who were not processed should keep their balance.

Today the loan sweep in Accept walks every employee on the cycle, archived ones included, through EmployeeIdsOnCycle. It applies the same loan filters that Initialise uses: not a saving withdrawal, started and not ended at the pay date, and a positive balance. It then calls MoveBalance with LoanInstalmentAmount. Its comment claims the balance moved equals the instalment Initialise posted, but that only holds when Initialise ran for every employee. Initialise can be limited to a subset of employees. In that case the others keep unposted loans and their balances still shrink.

I could thread the Initialise employee list into Accept, but Accept runs later and independently. The deduction lines on the pay date are the real record of what was deducted, so I'll check for them with ExistingLoanLinePresent, keyed by employee, pay date and loan description. If two loans share a description, only one line exists. To avoid moving two balances against it, I'll track moved descriptions per employee in a HashSet and skip repeats. I also need to update the doc comment and the in-loop comment. In the loan-credit earning path, the earning line and detail currently carry earning.Id. That id probably gets mistaken for a deduction source, so I'll write those lines with a null id instead. That still needs a check against how lines are looked up.

The test should initialise February with only e1 and give e2 a BURSARY loan of 100 on a balance of 900. After Accept, e1's STAFF LOAN should be at 1500 and e2's should still be 900. After Reopen, e1 should be back at 2000 and its 500 line should still be there. The queries in the test must filter by employee_id now that there are two loans.